The navamsha Manglik check counts Mars's position wrongly. It takes the distance between the ascendant's navamsha sign and Mars's navamsha sign without regard to direction, so a Mars behind the ascendant gets the same count as one ahead of it. The count should run forward from the ascendant's navamsha sign to Mars's, so charts are judged correctly.

Today the count is built by subtracting the ascendant's navamsha sign from Mars's navamsha sign, taking Math.Abs, adding one and passing the result through Functions.Expunger12. Because of the absolute value, the count is symmetric and is not a forward count. When Mars's navamsha sign comes before the ascendant's in zodiac order, other than six signs before, the count lands in the wrong house. The North (1, 4, 7, 8, 12) and South (2, 4, 7, 8, 12) house lists then test the wrong number. The fix is to drop Math.Abs and let Expunger12 wrap the signed difference plus one. I still need to confirm that Expunger12 maps zero and negative inputs into 1..12. The variable moonNavamshaRashi actually holds the ascendant's navamsha, which is confusing, but the comment already says this and I am leaving the name alone.

The using line also has to change. CalcManager is now a class in HoroCalc202x, not a namespace, so I import it with using static HoroCalc202x.CalcManager.

A test should use a chart where Mars's navamsha sign is one sign behind the ascendant's. The forward count there should be 12, where the old code gave 2.